The 3D viewer control leaks resources and piles up duplicate event handlers when it is used over and over. Opening files one after another, loading .svlx files asynchronously, switching stereo modes or reloading the control all stack handlers, so load callbacks and render ticks run several times. One-shot timers and stereo windows are never released. A stale views path can survive after a file without a path is opened. Setting frame-select mode in code has no effect. A two-finger touch handled as a command leaves the mouse captured. Repeated use should stay clean and behave the same every time.

Several one-shot System.Timers.Timer elapsed handlers cast the sender, call Stop and then post work to the Dispatcher. Nothing ever disposes the timer. Each delayed action leaves a timer object behind. Disposing it right after Stop is cheap and safe there. The posted delegate still needs a quick look to confirm it does not touch the timer afterwards. The render DispatcherTimer has a related problem: every time the initialisation path runs it adds dispatcherTimer_Tick again, so reloading the control multiplies the tick rate. I remove the handler before adding it. Removing a delegate that was never added is a no-op, so this holds on the first call too.

The async .svlx path has the same flaw, plus an ordering one. It calls LoadFile before subscribing to ModelLaodedEvent, so a fast load could finish before anyone listens. It also subscribes again on every open, so AsynReader_ModelLaodedEvent fires once per earlier open. I unsubscribe, subscribe, and only then start the load. After loading, DefaultViewFilePath is only updated when ReadFilePath is non-null, so an earlier file's ".views" path sticks around. It should be cleared to null when the path is null or empty. In CloseFile, IndicatorPoint is removed from the geometry manager but the reference stays. A later close would try to remove it again, so I null it.

Teardown is inconsistent. The locked close method calls Dispose(false) followed by Dispose(). Inside Dispose(bool), the _nViewer branch always calls the full CloseFile. That method takes the lock, touches managed objects such as the geometry manager and _asynReader, and raises whatever CloseFile raises. That is wrong on a non-disposing path, which is probably the finalizer. I make the branch honour the flag: disposing runs the full CloseFile, and non-disposing only calls _nViewer.CloseFile before disposing the native viewer. The explicit close then has to pass true. The OpenGL teardown that calls StopRender and disposes the render context provider should also run Dispose(true) between those two steps, then call GC.SuppressFinalize so the finalizer does not repeat the work. I keep the existing null checks on _nViewer so a second Dispose stays harmless.

Switching stereo mode creates a new ActiveStereoFrm each time. The old one is never closed, and its M3dDrawEvent still points at SViewBaseControlOpenGlDraw. Before building a new form I detach the handler, close the old form and clear the field. This matters even when the new mode is not 2, since turning stereo off should also close the window.

Two smaller behaviour bugs remain. The IsFrameSelect getter ignores _IsFrameSelect and only checks the Ctrl keys, so the setter does nothing. The getter should return true when the field is set or Ctrl is held. In the two-finger touch path, when OnCommandTouchHandle consumes the gesture, the method returns early. It leaves _mouseState[0], _mouseState[2] and _singleClickFlag as the synthesized mouse events set them, and the original source keeps mouse capture. I reset those values and release capture on e.OriginalSource before returning, mirroring what a normal mouse-up would leave behind.

Tests should check several things. Opening the same .svlx twice should run the loaded handler exactly once per open. Opening a model with a null or empty path should leave DefaultViewFilePath null. Setting IsFrameSelect to true should make the getter return true without Ctrl. After a consumed two-finger touch, nothing should hold mouse capture and a following click should not count as a double click. Switching stereo mode twice should leave at most one stereo window. Re-running initialisation should not speed up rendering. Disposing the control twice should not throw.